In the launcher's self-verification routine, some local variable names do not say what they hold, which makes the checks hard to read and easy to misjudge. The out value from `Commands.Resolve` is named `error`, even though the "arguments" check treats it as the leftover argument text. The COM object created from the "WScript.Shell" ProgID is named `link`, which suggests a shortcut rather than the shell. I want the names to match what the values mean, with no change to what the checks do or test.

In the self-check, `Commands.Resolve(saved, ..., null, out error)` is called twice. The first call expects null for an unregistered URL. The second resolves `notepad "C:\a b.txt"` and passes when `error == "\"C:\\a b.txt\""`. That comparison shows the out parameter carries the text left after the command name, which is the arguments. Calling it `error` tells a reader the check wants an error message equal to a file path, and that reads like a bug when it isn't one. Renaming it `extra` makes the "arguments" assertion clear. I'm only renaming the local. The call signature, the inputs and the compared literal stay exactly as they are, so the check verifies the same thing.

The shortcut block has a similar naming problem. `Type shell` holds the type from `Type.GetTypeFromProgID("WScript.Shell")`. `object link` is the instance made by `Activator.CreateInstance`. `shortcut` is what `CreateShortcut` returns. A reader sees `link` and `shortcut` and easily assumes they are the same kind of thing, yet `link` is the WScript.Shell automation object. I'll rename the type to `shellType` and the instance to `shell`, and update every use. That covers the `InvokeMember("CreateShortcut", ...)` call, both as the receiver of `GetType()` and as the target argument. It also covers the `Marshal.FinalReleaseComObject` call in the `finally` block. If I miss the release, the build breaks or the wrong object gets released. The order stays as it is: the shortcut is released first if it isn't null, then the shell.

I thought about a larger cleanup, such as wrapping the COM release in a helper or splitting the long semicolon-joined lines. I'm not doing that here, because the goal is readability through names and I don't want to touch behaviour in a test harness that exercises real .lnk creation with Japanese file names. None of the new names clash with other locals in the method as far as I can tell. `extra` and `shellType` don't appear elsewhere in the lines I'm editing, but I'll confirm with a compile, since the method is long and declares many locals.

Nothing outside this method should need to change, since these are locals. For testing, the existing verification run is enough. The "unregistered URL" and "arguments" checks must still pass. The shortcut must still be created, found as "日本語 Demo App" and "demo-app", and released without COM errors.